When a work window is reopened at a larger size than it was designed for, the stored size comes back, but under Mono the right-anchored buttons such as ctl実行 stay where they were instead of following the right edge. The layout should stay intact at any restored size.

At present, CustomForm's 位置とサイズを保存するか setter restores Size, Location and WindowState at once. The designer sets that property inside InitializeComponent while layout is suspended. Under Mono, a Size applied there seems to become the base the anchors measure from, so anchored controls keep their design-time offsets from the left and get left behind when the window is wider. Location and WindowState do not affect the anchors, so they can stay in the setter. That keeps the form in place before 作業フォーム管理クラス cascades it. Only the Size needs to move into an OnLoad override, which runs after layout has resumed, and it is applied there only when a size is stored, meaning not (-1, -1). The doc comment needs to say this.

The existing round-trip test used 600×240, which probably never grew the form enough to show the problem. I'll raise the width to 800. The test should then compare the gap between ctl実行's right edge and the client width on the first launch with the gap after the reopen, and check that both are the same, alongside the location and size asserts.